Schema plans returned by the planner can still be changed afterwards, because the alternate plan (built as if MySQL overflow storage were unavailable) is attached by assigning to the plan after it is created. Plans should be fixed once built, so callers cannot alter them.

Right now `BuildPlan` creates the `SchemaPlan` with an object initializer that sets `ProjectedSnapshot` and `SelectedVariants`. Afterwards it assigns `plan.Compiler2Plan`. That assignment only works because the property is settable. I want `Compiler2Plan` to be init-only, like the other initializer-set properties; that declaration change lives in the `SchemaPlan` definition elsewhere. Once it is init-only, this assignment no longer compiles. I'll replace it with a `with` expression that produces a copy carrying the alternate plan.

I could instead fold it into the original initializer, but the condition reads `issues`, and I'd rather keep construction readable and leave the comparison plan as a separate step. The recursion still ends, because the nested call passes `MySqlOverflowStorage = false`, so its condition is false and it gets null. I still need to search the rest of the project for other writes to `Compiler2Plan`.

Tests should check two things. When `MySqlOverflowStorage` is on and a `varchar_overflow_storage` issue exists, the returned plan has a non-null `Compiler2Plan`, and that inner plan's own `Compiler2Plan` is null. Otherwise `Compiler2Plan` is null.